The speed readout always shows mph unless something sets the units by hand. Players in metric regions should see km/h automatically, based on their device's region. The tests also need to pin the device culture so they pass the same way everywhere.

Today ControlScript.metricUnits starts out false and only changes when something sets it. The metric test did that by toggling the static and resetting it in a finally block. I want the value to come from the device instead, so in ControlScript's startup I'll set metricUnits from RegionInfo.CurrentRegion.IsMetric. The problem is that the result now depends on the machine running the tests. A test that expects mph, or one that drives the bus and reads speed-based behaviour like the achievement check above 50, would act differently on a metric machine. Toggling the static no longer works either, because every scene build overwrites it from the region.

So I'll give SceneTest a helper that sets CultureInfo.CurrentCulture, clears its cached data, and rebuilds the scene so ControlScript picks up the region again. The bus test calls it with "en-US" in place of its bare Scene.Build plus one frame, and the mph test does the same. The km/h test uses "en-GB". Tests should pin that each culture produces the matching unit and that the bus threshold behaves the same in a fixed culture.